The output scaler has no nearest-neighbour option, so pixel art and crisp integer scaling come out blurred. Users want a Nearest choice among the output scale kernels, alongside Bilinear, Bicubic, Lanczos and Area. Some kernels also need the frame sampled both point-wise and linearly at once.

The scaler drives a runtime shader program through a paint. The HDR converter calls the program's CreateShader with a single child handle, which means a kernel can only see the frame under one sampling mode. A kernel that wants crisp nearest samples, or one that mixes point-sampled texels with linear taps, cannot be expressed that way. I am changing CreateShader to take an array of child handles. The converter then passes a one-element array, and the scaler builds an array sized to ChildCount.

In the scaler, BindKernel creates one nearest-sampled and one linear-sampled shader from the frame. It puts each handle in the slot recorded in _nearestChild or _linearChild, skipping either slot when it is negative. It then binds the program's shader to the paint through SkiaNativeShaders.Bind. The frame shaders are disposed at the end of the method, which relies on Bind taking its own reference to the program's shader. The converter already depends on that behaviour. Any slot the kernel does not declare stays zero, so I still need to confirm that a zero handle in an unused slot is harmless to the program. The other changes are adding Nearest to OutputScaleKernel and finding the child indices when each program is compiled. Tests should check that Nearest reproduces source pixels exactly at integer scales, and that kernels declaring only one child still bind.